The add-in test that boots the host after a POP3 setup seeds its user parameters (user id, password, Velveto store entry ID, account store type) straight into the main SQLite database from the test's own AppDomain. Under Mono this fails once an earlier test has created a domain with another configuration file, because the SQLite provider registration is then missing. The seeding has to work no matter which tests ran before.

Today the test builds a UserParameters over a PocoDataProvider and an SQLiteFileConnectionProvider pointing at data/velvetoData.db3 in the host folder. It then writes the four values one indexer assignment at a time, all inside the test domain. That domain relies on its own configuration to register the SQLite provider. Under Mono that registration no longer holds after another test has created a domain with a different config file, so this write depends on test order. The fix is to do the write through a MarshalByRefObject helper that runs in a fresh AppDomain configured with Tests.dll.config, and to unload that domain afterwards. I could instead try to restore or register the provider in the current domain, but the helper keeps the add-in's own classes doing the storage exactly as VelvetoConfiguration does.

The values travel to the helper as a Dictionary<string, string>, which serializes across the domain boundary. The Redemption profile logon stays in the test domain, since only the default store's EntryID string needs to cross. Once the test no longer touches the data-provider types directly, its import of miriDor.Model.DataProvider can go. The test should still show the add-in booting with these parameters present, and it should pass regardless of test order.